The barracks tests leave two behaviours unchecked. One is hiring a soldier from the confirmation dialog by paying real money instead of gold or credits. The other is pressing "stop XP" on a soldier's card while the player is searching for a battle. Both paths should be covered, so that the wrong request or a missing warning message shows up as a test failure.

In ASoldierIsHiredForCreditsAndDismissedFromHisCard, the test opens the add-character dialog and checks the prompt "Hire a soldier for 7 gold or 10000 credits?". It then only exercises B_Ok_Game, so the B_Ok_Real button is never pressed. Before that existing flow, I want to open the dialog, click B_Ok_Real, and assert that the last FARM_CHAR_OPERATIONS request carries "add", "r", 7. After that the dialog is reopened and the current game-currency path goes on unchanged. This keeps the setup in one test and avoids duplicating the lobby edit in a new one.

In the card test, B_Stop_XP is clicked today with no battle search running. The case worth pinning is the one where pnl_FindBattle_PopUp.isBattleFind is true. There the player should see the global.stop_xp message, and the existing X2XP_USE 0,1 assertion should still hold, along with the relabel to b_start_xp. The static flag is set directly because nothing else here starts a search. Whether other tests reset that static state still needs a look.